On the Smart module Modbus slave map, the first input registers (offsets 0, 1, 2–3 and 4) are filled from the module's output-direction signals instead of its input-direction ones. A Modbus master polling those read-only input registers therefore probably gets the wrong values, or nothing useful, where it expects the module's readings. The same wrong direction appears in both addressing modes and in several sibling Smart maps. The input registers should expose the module's input signals, in list order, in both layouts, so that external masters read what the module actually reports.

Right now the map builds its input-register table in two branches. The first runs when ModuleAddressMode is Packed and the second is the else branch. Both branches put four items at offsets 0, 1, 2 and 4, and each one is Module.ProvidedSignals[SignalDirections.Output] indexed 0 to 3 and cast with `as ModuleSignal`. The item at offset 2 is two words wide, which is why the next one starts at 4. Offset 5 is Module.SignalInput3VBus, and later items are diagnostic and other named signals. So the read-only input register block gets its first five words from the output list, and the comment says so plainly: "The four output signals are taken by position from the output list". That is the wrong direction for registers that a master only reads as module readings.

The fix is to index ProvidedSignals with SignalDirections.Input in all eight calls, four per branch. The positions, offsets, widths and function codes stay exactly as they are. I also need to correct the comment so it describes the input list. The sibling Smart maps have the same mistake and get the same change, so the maps stay consistent. One of them currently uses SignalDirections.FromModule and moves to Model.Common.SignalDirections.Input. That suggests the direction naming now settles on Input, so these maps should use that one value. While I'm here I'll drop the using for FENTATIA.Model.Core.Modules.Smart. ModuleSignal and the other types are probably reached through the remaining usings (Core, Dupline.Smart), but I still need to confirm this file builds cleanly without it.

The code itself suggests another approach: the named properties already used for offset 5 onward, like SignalInput3VBus. I could replace the positional lookups with similar named properties. I'm not doing that here. It would mean checking what named properties each Smart module exposes for its first four inputs, and it would make this map diverge from its siblings, which all use the positional form. Changing only the direction key keeps the fix small and the maps uniform. Moving to named access can be a separate decision.

There are edge cases to keep in mind. The positional lookup needs the input list to hold at least four entries in the expected order. If there are fewer, the indexer probably throws while the map is being built. Any entry that isn't a ModuleSignal becomes null through the `as` cast, and GetItem then gets null, so I should check how GetItem treats a null signal. I also need to confirm that every module type served by this map actually registers its readings under the Input direction and in the order the offsets assume, especially the two-word signal at position 2. If the order differs, the values would land at the wrong offsets even though the direction is right.

Nothing else in this file needs to change. The Packed branch and the else branch stay identical in their first five items, and the holding-register mapping isn't involved. Other places that build Smart maps or read ProvidedSignals by Output where they mean inputs are worth a search, since the same copy-paste likely spread further.

A test should build the map for a representative Smart module in both addressing modes. It should then assert that the input-register items at offsets 0, 1, 2 and 4 reference the module's input-direction signals 0 to 3 in that order. It should check that offset 2 spans two words and that offset 5 is still SignalInput3VBus. A second case should pin down behaviour when the input list has fewer than four entries, so that any future change there is deliberate.